On TransferOptions, the property that holds the sync direction is called Owner, and the one that holds the SyncFlags bit set is called Filter. Both names mislead readers, and Filter is easy to confuse with the Files and Directories filter lists. The properties should be named for what they actually hold, and every caller should be updated to match.

Right now DirectoryTransferForm builds a TransferOptions and sets Owner to Upload or Download depending on IsUpload. Elsewhere, RemoteSyncer, RemoteSyncSession and SshDirectoryTransfer read and write Owner for the direction and Filter for the SyncFlags checks, such as FileByFile, NoStreaming and the symlink flags. I'm renaming Owner to Direction and Filter to Flags on TransferOptions itself. The alternative of adding aliases next to the old names would leave two ways to set the same value, so I prefer a clean rename, which lets the compiler find every use.

In this form only the Owner assignment becomes Direction, and the rest of the options object is built the same way. The other call sites, including the tests that set Filter with DeleteExtraFiles or FileByFile, need the same rename, and any remaining users still need a look. Behaviour should not change, so the existing sync tests for upload, download, file-by-file and filtering should pass as they are once they use the new names.